The help window's code refers to the project handler and its schema-changed event args through the short name `Main`. That name can bind to the wrong namespace or become ambiguous, so the build breaks. Both should resolve to Valrozo.Main, and a schema change should still clear the shown help topic.

This class lives in Valrozo.Ctls.TWin. It subscribes `OnSchemaChanged_prjHndl` to `Main.ProjHandler.Inst.SchemaChangedEvent`, and the handler takes a `Main.SchemaChangedEventArgs`. The partial name `Main` is looked up from the innermost enclosing namespace outward. If a `Main` namespace or type exists closer to us, for example somewhere under Valrozo.Ctls, the compiler probably binds to it instead of Valrozo.Main and fails. The same pattern shows up in the DesPage, Edit and Globalization editor code, so I'm fixing them together.

I'll write `Valrozo.Main` in full at both places: the subscription and the handler parameter type. The handler's parameter type has to match the event's delegate. A `using` alias or a `global::` prefix would also work, but full qualification matches the other files I'm touching and needs no new alias. The check is that the project compiles and that a schema change still calls `DisplayHelpTopic(null)`, clearing the shown topic.